On the motor interface, the direction and enable-level choices are flagged as changed or unchanged wrongly. The direction check looks at the enable setting, and neither check can match a stored value of 1. The changed marker and the Set button should follow only real differences from the drive.

In the per-bit Select Case that rebuilds ulChanged and clears ulFault, two comparisons are broken. For &H20, the main counter direction, the code compares CInt(rbtnM_CW.Checked) with iEnable, so it tests the direction button against the enable value rather than against iDIR. For &H200, the stop I/O enable level, it compares CInt(rbtnM_EN_High.Checked) with iEnable. The trouble is the same in both: CInt(True) is -1 in VB, so a button gives -1 or 0 and never equals a stored 1. As a result, the bit stays marked whenever the stored setting is 1, even with nothing edited, and returning a control to its loaded state does not clear it.

I negate the CInt in both places, so checked gives 1. For direction, I compare rbtnM_CCW against iDIR, on the reading that iDIR = 1 probably means CCW; that pairing still needs confirming. A test should load a motor drive and show that both bits clear when the controls match the drive, and are set only when a user edits a control so it differs.